Setting the enum-typed parameters on the Pulsar water meter driver, the one at parameter 240 and a pulse output's flow direction, does not write them as the single byte that the getters read back. Writes should store exactly one byte per value so that a setting written can be read back unchanged.

Both getters read the parameter as a byte and cast it to the enum. Both setters hand the enum value straight to the generic NetWriteParameter, which serializes it through DataHelper.ConvertTo<T>. With T inferred as the enum type, the converter probably either does not handle enums or encodes them at the width of the enum's underlying type. Either way the bytes written do not match the one-byte layout the read side expects. The fix is to cast to byte at each call site, so T becomes byte. That matches the getter exactly and avoids teaching the converter about enums. The heat meter driver's UART config, Mode and Direction setters need the same cast. Values outside the named FlowDirection members still round-trip as unnamed enum values, as the comment above the setter says. If an underlying value ever exceeded a byte it would truncate, but the read side already assumes a byte.

A test should set each property and confirm that exactly one byte carrying the enum's numeric value goes to the right index, that is, 240 or addressOffset + 3. It should also confirm that reading the property back returns the same value, including an unnamed one.